The clock's day-time offset, echtzeit, is stored in a narrower type and cast to long wherever it is added to Environment.TickCount. Hold the offset as a 64-bit value so these sums are naturally 64-bit, drop the redundant casts, and keep the time-of-day results unchanged.

Both the day-rollover routine and getTimeString compute ticks as (uint)Environment.TickCount plus (long)echtzeit. They then take ticks modulo 86400000 for the time of day and divide by it for the day number. The comment explains the intent: read TickCount unsigned so it does not turn negative after about 25 days, and sum in 64 bits so adding the offset cannot overflow. The explicit cast on echtzeit is what currently guarantees the 64-bit sum. Once echtzeit is declared long, that cast is redundant, because a uint plus a long already widens to long.

So I change the declaration to long and drop the casts at both call sites. I also need to check every place that assigns echtzeit, probably where the offset is refreshed on rollover, so that nothing narrows it again. The comment stays accurate. A test should pin ticks % 86400000 and the day number for a TickCount near uint.MaxValue with a large offset, and check that there is no negative or wrapped result.